When the gamepad radial menu is turned off, holding Alt (L1) and pressing Y no longer starts the guardian power, and the inventory may open instead. The Alt+Y guardian-power shortcut should work with the radial menu on and off, without opening the inventory.

Right now the Alt check in GamepadRemap treats a GP press as valid only through ControlInputs.GetButtonPressQuick("JoyGP"). That "quick press" detection makes sense when Y is also held for the radial menu, because a long hold means the radial and a short tap means the power. With ModLib.Configs.GamepadRadialMenu turned off, there is no radial to tell apart, and the quick-press helper probably never reports a press in that setup. So Alt+Y falls through to the normal path and can open the inventory.

I'll make the check depend on the config. When the radial is enabled I keep GetButtonPressQuick. Otherwise I use ZInput.GetButtonDown("JoyGP"), so the power fires on the first frame of the press. The comment needs rewording to cover both cases. A test should turn the radial off, hold L1, hit North during InventoryGui.Update, and assert that the inventory stays hidden and m_guardianPowerCooldown becomes 5.